The test harness always starts the game from the test binaries' folder, so its Assets are always the project's own. Tests cannot run the game as an intranet build with its own config, such as a local VersionCode aimed at the test server. The starting folder should be settable per test.

Right now GameProcess hard-codes WorkingDirectory = AppContext.BaseDirectory in the ProcessStartInfo it builds for "dotnet". The game takes its Assets from the first Assets folder it finds walking up from where it starts. So every test gets the project's real Assets and the shipped VersionCode. The E6 test needs the matching windows to show their close button, which only an intranet build does. That means the game must see a copy of Assets whose VersionCode.txt enables localVersionEnable and points HTTP, socket.io and Photon at the test server.

I'll add a settable WorkingDirectory property that defaults to AppContext.BaseDirectory, so existing tests behave the same, and use it when starting the process. I'm not adding a constructor argument or a special flag, because a property is the smallest seam. The test helper copies Assets under DataDir/build and sets the property before the game starts. It has to be set before starting, since psi reads it only at start. The test should pin down that both FriendsMatching and Matching show Button-Close, and that Matching's close button returns to MainInterface.